The message-sending code still reads the chat item's session identifier through a member that the chat item model no longer offers under that name, so the project does not build. The session identifier now lives on the model under a different name. Everywhere this code uses the session id, it should use the model's current member. That covers the outgoing SendFile call, the robot exit and take-over records, the chat-list update in the page, and the payloads for the ByteDance, Baidu and Sogou paths. Sending, robot hand-over and the promotion-channel callbacks should then compile and behave as before.

The send routine relies on the session identifier of the chat item in many places. It builds truMsg from it, adding the first three characters of VisitUID when the status is OoChating. It passes it to DaoSwtServer.SendFile. It gives it to DaoACT_COMMON.swt_tuoguanrobot and DaoSwtServer.SwtReceviceData in both robot branches: when the robot account leaves on its own, and when another account takes over. It puts it into the JavaScript call SetChatListItemStateToAlReadyRes. It also puts it into several key/value payloads for the promotion channels. Every one of these reads chatItem.SessionUID, and ModChatItem now exposes the identifier as SessionID.

That mismatch is why the file fails to build. The model has clearly been pared down: many members are already commented out here with a note that they stand nowhere, such as BefriendTime, BdtgParameter, TempIsRobotChatingEnd and RobotTalkInfo. The session id is still there, only under a different name. Related code has the same problem. A nearby business class reads swtItem.Site and swtItem.SyncUID, which are now SiteId and UserID on the pool item, so it needs the same treatment. That tells me this is a model-wide rename and not a one-off.

I could put a SessionUID alias property back on ModChatItem so this file stays as it is. I'd rather not. It would leave two names for one value on a model that is otherwise being trimmed, and the sibling code is already moving to the new member names instead of keeping shims. So I'll point each use in this routine at chatItem.SessionID. The value passed should be the same identifier as before, probably with no change in meaning, but I still need to check the model to confirm that SessionID really is the old session UID and not some other numeric id.

The payload keys must not change. The dictionary and JObject entries keyed "sessionUID", "LtjLgLJE" and the other short keys are part of what the receiving side expects, so only the value expressions change. The same goes for the literal text sent to SwtReceviceData, the ★★★ marker record, and the 99999999 argument to swt_tuoguanrobot. The robot exit and take-over logic keeps its shape: IsRobotChating is cleared and FollowUpQuestions is emptied only when swt_tuoguanrobot succeeds, and the take-over marker is still written on every take-over. I'll also update the commented-out ShenMa and Baidu payload lines so they match if someone turns them back on, even though they don't affect the build.

The identifier is concatenated into a JavaScript string inside single quotes. Swapping the member doesn't change that, so if the identifier's format differs from before, it is worth a look for quote characters. Beyond this file, any other code still reading SessionUID, Site or SyncUID will need the same change. I'll search the solution for those names instead of trusting the build to find them all, because some uses may be in reflection-built or serialized paths.

A test should check that one known chat item, sent through the logged-in SendFile path, the robot self-exit path and the human take-over path, gives the same session id in every call and payload: the truMsg prefix, the SendFile argument, both swt_tuoguanrobot calls, the SwtReceviceData records, the JavaScript call when the status is WaitResponse, and the "sessionUID"/"LtjLgLJE" payload values. It should also check that the payload key names have not changed.